In ColdChainToArray the top-level cold chain object is held in a local called data, and that object also has a member called data holding the list of entries. That makes lines like data.data.Add(...) hard to read and easy to misread. GenerateToken also reuses the name data for its one-byte random buffer. I want these locals renamed to say what they hold, so the code is easier to follow. The serialized JSON and the generated tokens must come out exactly as they do today.

ColdChainToArray builds a ColdChainInfo in a local named data. It fills serial, swVersion and hwVersion from journalFile.devInfo and gives its data member a new List<ColdChainData>. It then loops over coldChains, adding one ColdChainData per entry. Last, it serializes the object with System.Text.Json, using UnsafeRelaxedJsonEscaping and WriteIndented, and returns the UTF-8 bytes. Because the local and the list member share a name, the result reads as data.data, and a reader has to stop and work out which is which. GenerateToken has the same vague name for a different thing: a single-byte buffer that RNGCryptoServiceProvider fills on each pass before the byte is reduced modulo alphabet.Length.

I am renaming the locals only. The ColdChainInfo variable becomes coldChainInfo and the buffer becomes randomByte. I could instead rename the data member on ColdChainInfo, but that member is serialized. Its name probably decides the JSON property name, so renaming it would change the output format that consumers read. That is why the member stays as it is.

This is a pure rename inside two methods, so every use in each scope has to change together. In ColdChainToArray that means the field assignments, the Add inside the foreach, and the Serialize call. In GenerateToken it means the GetBytes call and the index read. The inner coldChainData local keeps its name and does not clash with the new one. Nothing outside these methods should be touched. A test should pin down that the bytes from ColdChainToArray are unchanged for a fixed journalFile and coldChains. It should also check that GenerateToken still returns strings of the requested length drawn only from the chosen alphabet.